The fish AI states hold their OfflineFish component in a field called `newFish`, which wrongly suggests a freshly created or spawned fish. Rename it to a plain, accurate name in DeathState and AttackState so the state code reads clearly, with no change in behaviour.

In DeathState the field `newFish` is filled in DoBeforeEntering through `self.GetComponent<OfflineFish>()`. It is then used to trigger FishDieEffects when QualityFlag is 0, set scale and position to zero so the pool can reuse the fish, and stop SplineMove. AttackState keeps a field with the same name, assigned in its constructor, and reads SplineMove, FishAttackStateView, AttackMoveState and Speed from it. Nothing about the object is "new". It is just the fish this state controls, and the prefix makes readers wonder whether a second instance exists. I'll rename the field to `fish` in both states so they stay consistent.

The field is private in both classes. As far as I can tell, only those classes use it. The other FSM states probably deserve a look for the same naming. No logic changes, so existing behaviour tests should pass as before. A compile check is enough to confirm no reference was missed.